The security code built for session IDs is only three hex characters. It comes from the runtime's string hash code, which is unkeyed and not guaranteed stable across runtimes or processes. I want a longer code that stays deterministic and is tied to this application instance.

Right now ComputeSecurityCode concatenates the id with GetClientsFingersprint(), calls GetHashCode() on that string, formats it as hex and takes Substring(1, 3). The result is a three-character code. String.GetHashCode makes no promise of stable output across runtime versions or platforms, and it has no key, so nothing ties the code to our instance. Reusing the same call with a longer substring would not fix this, because an int yields only a handful of hex digits anyway. Instead I'll run HMACSHA256 over the UTF-8 bytes of the same input, keyed with GWAApp.InstanceGuid. I'll take the first 16 bytes through BitConverter.ToString and strip the dashes, which gives 32 uppercase hex characters. I'll wrap the HMAC in a using block so it is disposed.

The code grows from 3 to 32 characters. CreateSessionID and anything that parses or checks session IDs by length or position probably needs a look. Codes issued before the change won't match afterwards. If InstanceGuid changes between restarts, codes will stop validating after a restart. Tests should check three things: the same id and fingerprint give the same 32-hex-character output, a different id gives a different code, and a different key gives a different code.